The home firmware update integration test registers its user and authenticates with the password as plain text. Other parts of the system probably expect it already encrypted. Registration and the later authenticated requests should use the encrypted form, so the test exercises the same credential path real clients use.

Right now the test builds a RegistrationForm with the literal "secret-1". It then calls SetAuthentication with a RequestAuthentication carrying that same literal. Registration and authentication most likely expect a password already run through MeldeDex.Helper.EncryptPassword, taking a SecureString. So the test either fails against the real service or passes while skipping the encryption path. I'll turn the literal into a SecureString with the ConvertToSecureString extension, encrypt it, and pass the result to the form. That extension lives in CalreTec.Extensions, so the file needs that using.

For authentication I'll reuse form.Password instead of calling EncryptPassword a second time. If the encryption isn't deterministic, a second call could give a different value and the login would fail. Reusing the value also keeps one source of truth. Nothing else in the test changes: the same user name, the instance registration and the firmware steps stay as they are. The test should confirm that a user registered with an encrypted password can authenticate with that value and finish the update.